The test-built level scene has no first-play lesson content. The Lesson object is an empty placeholder, and there is no tower-setup or tower-update hand advice. Tests therefore cannot exercise the tutorial flow a fresh player sees. The level scene should carry the lesson and both hand hints, chained setup → update, so onboarding behaviour can be tested like the real scene.

Today `Scenes` builds the level with `l.Lesson` as a bare, inactive object under the canvas, and nothing else. The lesson component and the hand advice controllers that the real level probably has are missing. I'll give Lesson a RectTransform, because it lives under the canvas. Then I attach a `TempLesson` with a goal transform and a speed. I add a setup hand under the first tower from `loader.towers[0]`, and an update hand under the canvas that starts inactive. The setup hand's `nextAdvice` points to the update hand. I'm giving the other list fields empty lists rather than leaving them null, since the controllers probably iterate them.

Once the setup hint exists, it can block or change the flow in tests that assume the lessons are already done. So the shared level-test start has to set `AdviceGameTowerSetup` as well as `AdviceGameTowerUpdate` and `AdviceGameStartGame`. I'll pull that start and the kill helper into one abstract `LevelTest` base for the wave, end, lose and control tests. Later tests should pin down that the setup hint shows on a fresh start, and that finishing it activates the update hint.